Several page classes carry comments that describe things that are not true. They say the layout comes from XAML markup, when it is built in code. They also give a wrong reason for using FFImageLoading's own source converter. These comments mislead anyone reading or changing the pages, so they should be corrected to match what the code actually does.

In PayTypeSelectionPage, the summary says the code-behind only loads the XAML layout, and the constructor warns that InitializeComponent must run first so named XAML elements exist. The file itself builds the view tree by hand: it creates elements, sets Grid.SetRowSpan and Grid.SetColumn, and assigns properties further down. So the summary should say the layout is built in code by InitializeComponent, and that selection logic lives in PayTypeSelectionVM. I am dropping the "named XAML elements" warning because it rests on the same wrong premise. TicketSymbolDemoPage and ActivePassListPage have the same kind of stale comment, so they need the same fix.

The passBackground comment claims the FFImageLoading converter is needed because SvgCachedImage takes an FFImageLoading source. Yet the value is set through CachedImage.SourceProperty. The reason that actually matters is that this converter treats resource:// names as embedded resources.

This is comments only, so behaviour is unchanged and there is no test to write. I should still check the other page files for similar XAML wording.